Setting Enter-to-next-field behaviour on a control with JSTabEnter requires the static-call form, passing the control as the first argument. The new seed-treatment screens of the addendum term's lot grid would read better calling it directly on the control. JSTabEnter should be callable that way for both the single next-field and the list-of-next-fields forms, and existing static callers must keep working unchanged.

Both JSTabEnter overloads are plain static methods taking `object Componente`. The one taking a single `Proximo` string wraps it in an array and forwards to the `string[]` overload. Because the first parameter is `object`, the lightest fix is to mark it `this` on both overloads so any control can call `JSTabEnter(...)` as an instance-style call. Adding a separate wrapper method would only duplicate the forwarding. Marking just one overload would give callers an inconsistent surface. Extension methods stay callable in the static form, so the internal forward and the existing call sites should keep compiling.

I still need to check that the containing class is a top-level, non-generic static class, or the compiler rejects `this`. Extending `object` puts JSTabEnter on every type wherever `Jalritor.Util.UI` is imported. I accept that because the method already took any object. I also need to look for any other JSTabEnter overload whose first parameter could become ambiguous. A test should pin down that calling on the control with a string and with a `string[]` behaves exactly like the static calls, including the `tipoDeCampo` and `mostrarTodasCasasDecimais` defaults.